The device plugin no longer builds against the shared plugin contract. That contract now uses one common set of names for parameter-state keys, plugin states, command parameter IDs, and SNMP version and security values. This plugin still refers to older, plugin-specific names such as ParameterState.Normal/Mismatch, PluginState.NotResponding/Normal, CommandParameterID.FILENAME, SNMPv3Security.NANP/ANP/AP and SNMPVersions.V3/V2c.

It should use the common names with unchanged behaviour, so the host reads its state, parameter comparison results and SNMP configuration the same way it reads them from the other device plugins.

Today the plugin combines its submodules' parameter states by OR-ing the negation of two keys, ParameterState.Normal and ParameterState.Mismatch. It then publishes the negated totals under those same two keys. Its state check returns NotResponding once _failedcycles exceeds _faillimit, and Normal otherwise. When it forwards a command to submodules, it passes the FILENAME entry of the parameter dictionary. When it builds its SNMP configuration, it maps the texts "NANP", "ANP" and "AP" to NANP/ANP/AP, and picks V3 or V2c. None of these names match the shared enums any more, so the file fails to compile.

The values keep their meaning; only the names are unified, so I rename every use in place. The two parameter-state keys carry "equal" flags, because a missing mismatch is reported as true. So they map to ReadSetEqual and ReadIniEqual. I keep the pairing Normal to ReadSetEqual and Mismatch to ReadIniEqual for both the lookups and the published entries. The submodules must write the same two keys, and that still needs a look. Otherwise every lookup throws, the state is skipped, and the aggregate silently reports everything equal. The SNMP names map one to one. Unknown security text still falls back to no-auth-no-priv.

In the SNMP code, I could pass the version as a numeric cast the way one sibling plugin does for v2c. I prefer the named SNMPv3 and SNMPv2c members, because a numeric cast hides the meaning and would break silently if the enum order changed. I also don't want aliases for the old names in the shared enums, since that would keep the divergence alive. The other device plugins and the RF switch module need the same renames, which is happening alongside this file. Anything else that still uses the old names will show up as a build error.

A test should pin down that GetState returns RUNNING while _failedcycles is at or below _faillimit, and ERROR once it is strictly above it. It should check that each of "NANP", "ANP", "AP" and an unknown text yields the matching security value. It should also check that the aggregated dictionary holds exactly ReadSetEqual and ReadIniEqual, each false when any submodule reports the corresponding flag false. Finally, commands should still reach the submodules with the file label value taken from the parameters.